Assigning an empty detector list to the MIP log view's Detectors property currently crashes, because the view unconditionally tries to select the first entry. An empty list should be accepted, leaving no detector selected and raising no exception. This way, presenters can clear the view safely.

When the view's Detectors setter runs, it fills detectorComboBox. If the previously selected column is still present, it reselects that column. Otherwise it sets SelectedIndex to 0 and calls OnSelectedDetectorChanged. The existing comment already admits that this assumes at least one detector, and on an empty list that assignment throws ArgumentOutOfRangeException. The simplest fix is to return early when list.Count is zero. The combo box stays empty, and SelectedDetector probably reads as null. I am not going to raise OnSelectedDetectorChanged in this case. With nothing selected, a change notification would most likely send listeners looking for a detector that does not exist, and leaving the graph state alone seems less surprising.

The test belongs next to the existing presenter assertions. It sets View(pre).Detectors to Enumerable.Empty, checks that Detectors comes back empty, and checks that SelectedDetector is null. Together these pin down both outcomes: the setter no longer throws, and nothing is selected. I also need to confirm that the SelectedDetector getter tolerates an empty combo box and returns null rather than indexing into it.